When a rewarded ad is requested and never opens, the game waits indefinitely with no fallback. A request that gets no response should time out so the game can recover, without wrongly timing out an ad that actually opened and paused the game.

The show method for rewarded video stores the closed callback and sets bShouldTimeOut to true. A comment there says the open or start event clears it and that ShowRewardAdTimeout reads it. Yet nothing ever starts that coroutine, so the flag is armed and never checked. I'll start ShowRewardAdTimeout on Global.instance, right after arming the flag and before calling GalriTraUtils.THIS.CallShowVideoRewarded. That way a failed or silent request still ends in a timeout. I use Global.instance and not this MonoBehaviour, probably so the coroutine keeps running even if this object is disabled. That is worth confirming.

The catch is that an ad can open and pause the app before its open event reaches us. The coroutine would then fire a false timeout. An ad taking the foreground pauses the game, so OnApplicationPause(true) can clear bShouldTimeOut the same way the open event does. An unrelated pause during the wait also cancels the timeout, which I accept. One thing still needs checking: that ShowRewardAdTimeout actually tests the flag before it acts. A test should cover both cases. A request with no open or pause event should hit the timeout path. A pause that comes before the timeout runs should suppress it.